In the edit dialog, two methods use local variable names that mislead readers. In NaplnitOperace, the text of the operation to preselect in the cmbOperace combo box is stored in a variable named as if it held a note value, and the loop variable is just "text". In txtPocet_Leave, the parsed count is held in a generic "helper" variable. Anyone maintaining the dialog has to work out what these hold. The variables should be renamed to say what they contain. Behaviour must stay exactly the same: the same preselection and fallback, and the same count validation and storage.

NaplnitOperace clears m_mapaOperaci and cmbOperace and fills the map. It then walks the map with an enumerator. For each entry it takes the key as display text and the value as a TypOperace. If the memory kind is ePlochy and the operation equals m_plocha.TypOperaceSObjektem, it remembers that text. It does the same for eObjemy or eHmotnosti against m_teleso.TypOperaceSObjektem. It separately remembers the text of eNeuvazovat, and it adds every text to the combo. It then looks up the remembered text with FindStringExact. If that returns a negative index, it falls back to FindString on the eNeuvazovat text. The remembered text is stored in hodnotaPoznamky, which reads as "note value", but it is the text of the operation currently set on the object. That misleads anyone reading the fallback logic, and the existing comment about not matching the first item by empty text is hard to follow because of it.

I'll rename the loop variable text to textOperace and hodnotaPoznamky to textVybraneOperace. hodnotaNeuvazovat already says what it holds, so I leave it as it is. The empty-string initialisation of the selected text has to stay. When no operation matches, for example SEGMENTY without segments, FindStringExact on the empty string must fail so the eNeuvazovat fallback runs. I keep the assignments, the order of checks and the comment unchanged.

txtPocet_Leave parses txtPocet.Text with Global.ToDouble inside a try, and any exception becomes 0. If the value is 0, it shows a dlgMessage saying the count must be greater than zero. It then restores PocetOrig from m_plocha or m_teleso, depending on m_druhPameti. Finally it writes the value into PocetPamet, puts it back into the textbox via ToString, and calls OdpovedZmenena. The only problem is the name dPomocna, which hides that it is the count, so it becomes dPocet everywhere. The check stays an exact comparison with 0. Negative input therefore still passes, and I am not changing that here because this is a pure rename. The odd tab and space indentation in the catch block stays as it is so the edit stays minimal.

All the names are method locals, so nothing outside these methods references them. Nothing else in the file or the project needs to change. I should make sure every use in each method is renamed, including the ones inside the ePlochy and eObjemy/eHmotnosti branches. I also need to check that the new names don't clash with fields or other locals. A clash would compile but bind differently, or fail to compile if a local is declared twice. A quick search of the class for textOperace, textVybraneOperace and dPocet settles that.

Behaviour should not move, so the checks are regression checks. Opening the dialog for each memory kind should preselect the object's current operation. An operation missing from the list should fall back to the "neuvažovat" item rather than the first item. Entering 0 or unparsable text in the count field should show the message, restore the original count, and write it back to the textbox. A valid count should be stored in PocetPamet and shown unchanged.